Several queries in this middleware helper fail silently. When the lookups for entry records, exit records, channel info or vehicle info throw, or public-key encryption throws, the exception is swallowed and nothing is recorded. Failures should leave a trace in the log so operators can diagnose them.

Right now each of the four lookup methods wraps its query in a try block whose catch (Exception e1) has an empty body. The dataTable is left null and the code falls through to the check dataTable != null && Rows.Count > 0. The public-key encryption method catches a bare Exception and returns an empty string. Callers therefore can't tell "no rows" or "no ciphertext" apart from "the query or the encryption blew up", and the cause is lost. I'm keeping the control flow exactly as it is, because callers already cope with a null table or "". I'm only adding a Log.Warn call with a short Chinese message that names the operation, plus the exception's Message. That stays consistent with the log facility the class already uses.

Warn rather than Error fits, because the method still degrades gracefully. Logging only Message drops the stack trace, which is acceptable for now. The encryption catch needs a named variable so its message can be read. Nothing else has to change. A test should force each query and the encryption to throw, then check two things. A warning naming the right operation should be logged, and the return values should still be null-handled or "" as before.